When a SOAP note's location map is allowed to capture the device location, the method reports success even if no position was actually obtained, for example when capture throws or no position comes back. It should report success only when a location was really captured and passed to the SOAP note controls.

Right now, in the branch where vo.CanCaptureLocation is true, the method awaits CaptureLocation() and then returns true no matter what happened. CaptureLocation only sets latitude and longitude and calls soapControlsModel.UpdateLocation when it gets a position. Exceptions are caught inside it, so the caller never learns about a failure. That is why the true result is wrong in the failure cases.

I'll add a private locationCaptured field. The method resets it to false just before the capture, CaptureLocation sets it to true right after UpdateLocation succeeds, and the method returns the field. I'm choosing this over changing CaptureLocation's signature because it keeps the change small, and CaptureLocation may be called from elsewhere. I still need to check whether other callers exist.

Resetting the flag before each call matters. Without it, an earlier success would hide a later failure. Tests should pin down three cases: a thrown exception returns false, a missing position returns false, and a successful capture returns true.